The list form sets up grid columns with its own inline loop, apart from the shared layout helper. That loop honours each column's display format, but the helper ignores it. The list form should use the shared helper, and the helper should apply display formats as well.

InitGridLayout, the extension on GridView, walks the XtraColumn list. It hides columns marked not visible and, for the visible ones, sets caption, VisibleIndex, width, HAlignment and AllowEdit. The list form's grid initialisation does not call it. It runs its own loop after LoadDataIntoGrid and SetIndexRow, and that loop also sets DisplayFormat.FormatString but never touches AllowEdit. Because the two copies have drifted, formats appear in one place and editability in the other.

I'm adding the DisplayFormat assignment to the helper and replacing the form's loop with gridView.InitGridLayout(ColumnsCollection), plus the using for the Code namespace. This does more than remove duplication. The list grid now also gets AllowEdit from each column entry, so the AllowEdit values in ColumnsCollection still need a look. Any other callers of the helper now get format strings applied too, including null or empty values. A test should check that a visible column ends up with the expected FormatString and AllowEdit, and that hidden columns only change visibility.